Facilities and Locations Outside Facilities can't be marked as no longer in use. The only options are to keep a retired code or delete it. We want to flag these entries inactive while keeping them, and existing entries must stay usable without any edits.

Right now CreateFacilities builds its LookupStructure with only the column list { "FacilityCode" }. CreateLOFs builds its structure with { "LOFCode", "MBACode", "KMPCode", "LOCID" }. Neither table has anything to record whether a row is still current. I'll add an "Active" column to both structures. The constructor seems to take this as a separate argument after the column list, but I still need to check exactly how LookupStructure treats it. I'll also give each structure a default-values dictionary with "Active" set to true. This is cheaper than asking users to fix their data. Without the default, every row in an existing lookup would have no Active value. Any filter on it could then hide all existing facilities and LOFs. With true as the default, new rows and rows with no stored value both count as active. Buildings and the other lookups stay as they are.

This column is only useful if something reads it. FacilityLofIdentifierEditor now sets FilterFunction on its facility, LOF, MBA, KMP and LOCID fields, and that is probably where inactive rows get left out of the choices. I still need to confirm that validation of already-saved entries does not start rejecting codes that are now inactive. Tests should cover three things. A newly added Facilities or LOFs row gets Active = true. A row loaded without the column is treated as active. A row set inactive no longer shows among the editor's choices.